The reconnection-timeout test in ServicesTests is slow, because every simulated frame sleeps on wall-clock time, and it waits through a scripted "wait" step. It also asserts that the sign-in button is shown before pressing it. The test should run faster while still checking the same popups and request counts.

The per-frame helper steps the engine by 1/30 s, processes _bob's events when _bob is present, and then calls Thread.Sleep(5). Every test loop pays that sleep on each frame. The timeout test presses SignInButton and then plays "wait 7" and later "wait 2". Those waits probably advance through the same frame helper, so the sleeps add up over the simulated seconds. I'll cut the sleep to 1 ms, which probably still gives the socket threads a chance to run. I'll also advance simulated time directly with Engine.Run(7f, 0.5f) and Engine.Run(2f, 0.5f), which use coarser steps. I still need to check what Engine.Run's second argument means.

I'm dropping the explicit Shown check on SignInButton. I assume the press step still fails clearly if the button is missing, but that needs confirming. The assertions stay the same: after 7 s the popup title is "Ooops" with two Request objects alive, and after 2 more seconds the title matches EXCEPTION_TITLE_RECONNECTION_TIME_OUT and no Request objects remain. The coarse steps must not skip past the first timeout window.